The item-level conversion from our Dfe items to the Zeus NF-e `det` no longer builds against the current shared domain and helper code. Several enum members it switches on have been renamed there, and the text and number helpers it calls unqualified (accent stripping, digits-only, trim-or-null, string-to-int with default, null checks, CPF/CNPJ validation) are not reachable the way this code expects. The sibling NF-e header, SAT and certificate code is being brought in line too. This conversion needs to compile again and produce exactly the same item XML as before.

Today this method maps one `dfeitem` into a `det`. It fills the product group, the product-specific block for NF-e, import and export data, ICMS by regime, IPI, PIS, COFINS and the interstate ICMS split. Along the way it calls `RemoverAcentos`, `OnlyNumber`, `TrimOrNull`, `IsNotNull`, `StrToIntDef` and `ValidarCpfCnpj` as bare names. It also switches on `DfeProdutoEspecifico.Recopi`, `DfeProdutoEspecifico.Veiculo` and `RegimeTributario.Simples`, and compares against `DestinoOperacao.doInterestadual`. None of these resolve against the current shared code. The helpers are probably static members of a `Funcoes` class that this file no longer reaches implicitly. The enum members now go by `PapelImune`, `VeiculoNovo`, `SimplesNacional` and `Interestadual`. The file already uses `DfeModelo.NFCe`, so that reference is fine as it is.

The fix is mechanical. I will qualify every helper call as `Funcoes.X` and switch to the new enum member names, with no change in logic. I could bring back some implicit import instead, such as a static using or a partial base. But the companion files are moving the same way: `emailDest.ValidarEmail()` becomes `Funcoes.ValidarEmail(emailDest)` and `.GravarLog()` becomes `Funcoes.GravarLog(...)`. Explicit qualification keeps this file consistent with them and makes clear where each helper lives. `MaiorQueZeroOrNull()` on `SeloQuantidade` stays an extension call. I need to confirm it still resolves. The same goes for `ValidarBarras` and the `ToZeus*` mappers, which probably live in this partial class.

What I need to watch is meaning, not syntax. Renaming a case label keeps behaviour only if the new member is the same concept. `PapelImune` must be the case that carries RECOPI, because it still writes `nRECOPI` from `dfeitem.Recopi`. `VeiculoNovo` must be the new-vehicle case that builds `veicProd` from `DadosVeiculoNovo`. `SimplesNacional` must be the regime that takes the CSOSN branch. Any other regime still falls into the CST branch. If the domain enum has split Simples into more members, those would now land in the CST switch. I should check the enum before assuming that is intended. `Interestadual` must equal the old interstate value. Otherwise the `ICMSUFDest` block for non-contributor final consumers would silently stop being emitted.

The rest of the behaviour stays as it is. The homologation `xProd` text is unchanged. Accent-stripped, trimmed vehicle fields still require non-null input. A non-numeric species still maps to 0 through `StrToIntDef`. The IPI group still appears only when `Funcoes.IsNotNull(dfeitem.Ipi.Cst)` holds. `CNPJProd` is still sent only for CFOP above 7000 with a valid CNPJ. `cEnq` still defaults to 999. PIS and COFINS still default to -1 and throw on a bad CST. I will check that each `Funcoes` method has the same signature and defaults as the one it replaces, for example the `true` flag on `RemoverAcentos` and both boolean arguments on `ValidarCpfCnpj`. A silent overload shift there would change output.

Other places need the same treatment. The header conversion (`ToZeusNfe`, now an extension) has `DfeModelo.NFe/NFCe` and `ContribuinteIcms.Contribuinte` renames. The SAT code moves to `RegimeTributario.SimplesNacional` and the new `ModeloDllSat` names. The certificate setup now recognises only A3 and `A1ArrayBytes`. Other callers of the renamed enums may exist too, and the build will point them out.

Tests should pin down the enum-driven paths. A Simples Nacional issuer with CSOSN 101 must yield `ICMSSN101`. A `PapelImune` item must set `nRECOPI`. A `VeiculoNovo` item must produce a single-entry vehicle block with the weights formatted as before. An interstate sale to a non-contributor final consumer must carry `ICMSUFDest`. An IPI enquadramento that is not numeric must give 999. The tests should also cover the homologation product description and the NCM/CNPJ digit stripping.